Init() currently ignores a failed lookup of the function info record and carries on into the FormList and LinkType handling with whatever came back. Init() should instead stop there, report false, and leave the lookup's error description in ErrInfo, so callers see the real cause.

Right now Init() calls mbFuncInfoRepo.GetOne(mfId, false), stores the result in mbFuncInfo and goes straight on to test mbFuncInfo.FormList against 0. The existing comment admits the lookup result isn't checked. When the lookup fails, the repository's ErrInfo.ErrNumber is non-zero, but Init keeps running on a record that is probably null or empty. That likely means a null dereference, or FormList and LinkType decisions made on junk data. Either way the repository's own error text never reaches the caller.

My plan is to check mbFuncInfoRepo.ErrInfo.ErrNumber right after the call. If it is non-zero, I copy ErrDescription into this.ErrInfo as a CESEnum_ErrType.Customed error and return false. I check the repo's error state rather than mbFuncInfo for null, because a failed call might still return an object, and the repo's ErrInfo carries the message. I also need to update the comment. A test should give the repo an error, then assert that Init returns false, that ErrInfo holds that description, and that FormList is never read. A second test should confirm that a successful lookup behaves as before.